The failed-purchase path is tested twice, once through the store's description view and once through the alert the user sees. The two tests drift apart. I want one test for it. That test should also prove the item's button returns to Buy after the user dismisses the alert.

Today `AnUnpaidPurchaseReturnsToBuyAndTellsTheUser` opens "HDmars" from the store and clicks the description view's button. It runs the engine for 60 frames and then asserts four things:
- `OnUnlockFailed` reported `BillingUnavailable` exactly once.
- The item is not bought.
- Its entry is back to `StoreActionButtonState.Buy`.
- The button shows `GooglePlayBilling.Price`.

It subscribes `failures.Add` to the `StoreProvider.Instance` singleton and never unsubscribes. That probably leaves a handler hanging across later tests. The alert-based test in the other file already walks the user through the failure, dismisses the alert and checks the store is still open. That is the path a user actually experiences, so it is the better place to keep.

I'll delete the description-view test. In the alert test, right after the `IsOpen` check, I'll add an assertion that "HDearth" is back in the Buy state. Dropping the test also drops its checks on the event payload and on the button text matching the price. I still need to look at whether another test covers those, or whether they are worth carrying over.